The per-period lookups for organizational units (KpSlKOrg) return entries that are not valid in the requested period. Any entry with just one open end is shown for every period. A unit with no start date that closed in 2023 still appears in 2024. A unit that starts in 2025 with no end date also appears in 2024. This applies to both the list lookup and the single-code lookup. A NULL date should only leave its own side of the range open, and the other bound should still apply, so that models list only the units valid at the period's start date.

Today both DajOpisyElementowDlaModelu and DajOpisElementuDlaModelu join KpSlKOrg with XOkresy by okresO. They filter with "OdDnia is null OR DoDnia is null OR (OdDnia <= DataOd AND DataOd <= DoDnia)". Because of the outer OR, a NULL on either end accepts the row outright. The non-null bound is never checked. The existing comment even describes this behaviour. The intent is clearly a closed range, checked against the period's DataOd with both ends inclusive, and a missing date meaning "unbounded on that side".

The fix is to split the condition into two independent guards joined by AND. The first is "OdDnia is null OR OdDnia <= DataOd". The second is "DoDnia is null OR DataOd <= DoDnia". I could keep the single OR chain and add cases for one NULL, but the two halves read directly as "lower bound if present, upper bound if present" and cover all four NULL combinations. Both NULL still passes, both set still needs the full range, and one set enforces only that bound. Equality on either end stays inclusive. The comment above the list query has to be rewritten to match. The KPSlStPr dictionary has the same two queries with the same flaw, so I'm fixing it the same way for consistency. Other dictionaries with this predicate probably deserve a look too.

The test should use a period in 2024 (okres 1). It should insert three entries: one with no start that closed 2023-12-31, one starting 2025-01-01 with no end, and one with no dates. The list query must return only the undated one. The single-code lookup for the closed one must return no rows. This pins down both the open-side and the closed-side behaviour.